The save overrides in our view model wrappers name their return type by a partial namespace path to the DataServices contracts. That partial path can resolve to the wrong namespace or fail to compile. These overrides should always refer to the intended shared contracts type, so builds stay reliable.

This wrapper's ExecuteSave returns Task of DataServices.Shared.Contracts.UpdateResponse of HazOccInitialFinding. It sits inside EvraTo.Framework.Common.Module.ViewModelBase. C# resolves the leading DataServices segment by searching outward from the innermost enclosing namespace. Today that search probably only lands on EvraTo.DataServices. If any closer namespace called DataServices exists or appears, the lookup binds to it instead, and the override stops matching the base signature or stops compiling. The body passes _vesselId and the entity to SaveHazOccInitialFinding, and I am not touching that behaviour.

I will write the full EvraTo.DataServices.Shared.Contracts.UpdateResponse path. A file-level using alias would fix this file, but many sibling wrappers use the same partial form. Those include the investigation finding, incident notification, defect task and vessel assessment wrappers, plus the OfficeHazOcc direct cause one. A global:: prefix would be stricter still, but the full path is enough here. The check is a clean build, with each override still matching its base method.